When an active player tournament message arrives with an empty or null contestRuns array, updating the tournament icon throws. Such messages should be tolerated: nothing should change and no exception should surface, so a malformed or empty payload cannot disrupt message handling.

UpdatePlayerTournamentIcon returns early only when _playerTournamentSettings.IsContestsEnabled is false. Otherwise it indexes activePlayerTournamentDto.contestRuns[0] directly and hands it to _playerTournamentConverter.ConvertToActive. If contestRuns is null, that throws a null reference. If it is empty, it throws an index-out-of-range. The doc comment even states this: such input throws before any state is changed. Because the method only ever reads the first run, I add a second guard right after the settings check. It returns when contestRuns is null or its Length is 0. I also update the summary to say that an empty or null array changes nothing.

Returning quietly fits this method, since there is no run to convert and therefore no icon to build. Catching the exception further up would hide other failures as well. The method still uses only the first run. It still does nothing when contests are disabled, because that check stays first. I would add tests that pass a null contestRuns and an empty array, each with contests enabled. They should assert that nothing throws and that ConvertToActive is never called. A third test should confirm that a single-run message still converts that run.